The chart sample no longer builds against the current FlexCell control. Every enumeration value it uses is written with the old "flex…" member names: border edges, line style, alignment, the PlotBy setting and the chart types. The referenced control does not accept those names, so the form fails to compile. I want the sample to build again and to draw the same sheet as before. That sheet has the bordered data table at the top, the three merged and bordered chart blocks below it, and the same alignments. This matters because the sample is meant to show how charts are placed in the grid.

Today the form builds a small sheet in axGrid1. It merges the title row and aligns the header and label cells. It right-aligns the values and puts thin borders around and inside the table in rows 1 to 4. It then merges three blocks, rows 6–15, 17–26 and 28–37 across columns 1 to 7, and gives each a thin outer border. A chart is anchored at the top-left cell of each block, and all three use the data source of rows 2 to 4, columns 1 to 7. The first chart plots by row, so Call Fee and Internet Charge are the series. It is a clustered column chart with data labels. The second is a line chart. The third is set to flexChartColumnClusteredCombo with data labels. ScaleFont is off on all three.

The problem is only in the names. The values come from EdgeConstants, LineStyleConstants, AlignmentConstants, PlotTypeConstants and ChartTypeConstants, and all of them use the old "flex…" spellings. The control the project now references exposes these enumerations with "cell…" members instead. The edge values become cellEdgeLeft/Right/Top/Bottom and cellInsideVertical/cellInsideHorizontal, and the thin line becomes cellThin. The alignments become cellCenterCenter and cellRightCenter, plotting by row becomes cellRows, and the chart types become cellColumnClustered and cellLine. The same renaming is needed in the other demo forms, so I will follow the same mapping there so that every sample stays consistent.

I could wrap the grid calls in helpers or cast raw integers to the enum types so the code no longer cares about member names. I would rather not. The cast route depends on numeric values I have not checked, and it hides the API the sample is supposed to teach. Helpers would also change the shape of the demo code, which users copy from. A plain rename keeps each call the same and only swaps in the member name the control expects. I will also leave the repeated Range and Chart lookups and the odd spacing in "Range(17, 1, 26, 7)as" as they are.

The one call that is not a straight rename is the third chart. I do not find a combo chart type among the renamed ChartTypeConstants members I have to work with, so I will use cell3DColumnClustered as the closest clustered-column variant. That visibly changes how the third chart looks, with a 3D column chart in place of a combo. It is worth confirming against the control's enumeration whether a true combo member exists under another name before settling on this. The data labels, the data source and ScaleFont stay as they are for that chart.

Nothing else in this form should move. The merge ranges, the anchor cells, the SetDataSource arguments, the font setup and the yellow header BackColor stay as they are. So do the rule that colours values of 150 or more blue and the LeaveCell handler that applies the same threshold. The comment about plotting by row still holds, because PlotBy still selects rows.

The main check is that the project compiles against the current control with no leftover "flex…" enum names in this form or the other demo forms. After that I want to run the form and confirm a few things visually. The table in rows 1 to 4 should have all outer and inner thin borders. The three chart blocks should each have a complete thin outline. The first chart should show two series across the months with labels, and the second should be a line chart. The third should render as a 3D clustered column chart with labels. The header and label cells should be centred and the values right-aligned.